When a report's data calculation fails (for example, a productivity report whose selection includes an unknown slave), the progress dialog can stay open under Mono and the error vanishes. The failure should close the dialog, reach the program's normal error handling, show a message box and write an error report file.

Today, when fetching report data fails, ReportProgressForm logs the error and rethrows it wrapped in a TargetInvocationException. The comment there says the dialog is not closed on that path. Under Mono, whatever RunWorkerCompleted throws is dropped. So the user sees nothing, the dialog is never closed, and no error report is written. I will hand the exception straight to ExceptionHandler.HandleException instead of throwing it. Execution then carries on to set DialogResult to Cancel, so the dialog closes. Throwing from a different place would still rely on the runtime passing the exception on, and that is exactly what fails here.

The test should pin down the user-visible result: the error reaches the program's handler and the report still closes cleanly. I initialise the handler with ShowBox the way WMain sets it up, and I add a selected slave with id 999 to force a null reference. Then I check that ShowReport returns Nothing and that some ErrorReport_*.xml file in the temp dir contains "Object reference not set".